The class model and the code around it still use the old Torlafen/TordaFen names: namespaces such as TordaFen, TordaFen.ClassModelDefs and TorlafenCore, and types such as TorlafenClassHash, TorlafenClass, TorlafenSolutionException and TorlafenIntArray. The product now goes by Alfa, so these names should read AlfaCore and Alfa… everywhere, including handler attributes and view types used by dependent projects. Mixed naming makes the code harder to search and to explain to new users. The behaviour must not change: lookups, duplicate handling and error messages should work exactly as they do now.

The class hash keeps four dictionaries: by id, by guid, by upper-cased name and by upper-cased technical name. Add writes the id, guid and name entries unconditionally, so a later class with the same key replaces the earlier one. Only the table name is checked. If that name is already taken, Add throws TorlafenSolutionException with a translated message, after the other three entries are already written. The Find methods return null on a miss. Name and tech-name lookups upper-case the argument, so a null argument fails there. Remove deletes each entry only if it exists. GetUsedClassId wraps the id keys in a TorlafenIntArray. All of this has to behave identically once the names change.

The need is naming, not behaviour. The codebase uses three spellings for one product: TordaFen, TorlafenCore and the Torlafen type prefix. Every one of them should become AlfaCore for namespaces and Alfa for type prefixes. This touches more than this file. There is a second class-hash definition directly in the TordaFen namespace. The model source manager and its many managers carry the prefix too. So do the licensing, bridge and UI theme sub-namespaces. Dependent projects like the PrideRen data workbench handlers use [TorlafenClass], [TorlafenMethod], TorlafenExecutable, ITorlafenView and QuanoLix.TorlafenPresentationDef. The QuanoLix and PrideRen namespaces themselves keep their names. Only the Torlafen-prefixed types inside them move.

I could leave the old types in place and add using aliases or thin subclasses under the new names. That would keep old callers compiling. But both name sets would stay in the public surface indefinitely, and the mixed naming is exactly what I want to remove. A straight rename gives the compiler the job of finding every reference, because any missed use fails the build. So I rename the namespaces and types outright and fix all callers in the same pass.

There are a few edge cases. The handler attribute is written [TorlafenClass("ViewHandler")], and TorlafenClass is also the model type name. After the rename, [AlfaClass(...)] must still resolve to the attribute class and not the model type, so I need to check how that attribute is declared. The translated message "The technical name specified for the class {0} is already used by another class." must stay word for word, because it is probably a translation key, and changing it would lose existing translations. Anything that refers to types by string, such as reflection lookups, serialized type names or configuration, would probably not be caught by the compiler. I still need to search for those by hand.

Besides the hash files, the remaining files in the set need the same treatment, and I should grep the whole solution for "Torlafen" and "TordaFen" afterwards. Project, assembly and default-namespace settings may also carry the old names and need a look. Local variables and private fields such as _clsById keep their names. Only the type names in their declarations change.

Tests should fix the current behaviour under the new names. Adding two classes with different names but the same table name throws AlfaSolutionException with the unchanged message. After that throw, FindById, FindByGuid and FindByName already return the second class, while FindByTechName still returns the first. Name and tech-name lookups ignore case. Misses return null. Remove on a class that was never added does nothing. GetUsedClassId lists exactly the current ids. A reflection-based check that the handler attributes are still discovered under the renamed attribute would also be worth having.